The inventory view button editor (bbtnInventoryView) currently shows a close-style "X" glyph on its button. Users read that as "clear" or "close" rather than "open the inventory view", and the button's click opens a view. It should show the standard ellipsis ("...") look so its purpose is clear.

The designer code for bbtnInventoryView adds one EditorButton created with ButtonPredefines.Close. The caption "..." is passed, but with a predefined kind other than Glyph, DevExpress probably draws the predefined image and ignores the caption, so users see a close glyph. The ButtonClick handler, bbtnInventoryView_ButtonClick, is named for viewing inventory, so the close glyph suggests the wrong action. The cause is just the wrong predefined kind.

I'm switching the kind to ButtonPredefines.Ellipsis and leaving everything else alone: the caption, the HotFlat ButtonsStyle, the appearance object, the shortcut and the handler wiring. I'm not using a custom glyph or the Glyph kind with the caption, because Ellipsis is the built-in "open picker/dialog" convention and keeps the designer file simple. I still need to check whether the handler branches on e.Button.Kind, since a check for Close would stop firing. A UI check should confirm that the button renders as an ellipsis and that clicking it still opens the inventory view.